Every place that shows a status message to the user repeats the same steps: set the message box text, start timer1, make the box visible and reset tools. This happens across many forms. I want one shared way to do this, so every message behaves the same.

Right now, whenever the form shows a result, it sets rchmesaj.Text, sets timer1.Enabled to true, sets rchmesaj.Visible to true and sets tools to 0. That block is copied into button23_Click, the handler that fills textBox88 and textBox89, olumlu3/olumsuz3, the IP and reset handlers, and okuyucu_mesaj. I will add a single mesaj_goster(text) that performs those four steps. I will also add sonuc(successText), which picks between the success text and lang392 from the panel's reply, the way okuyucu_role already does with bytes[0] == 49. okuyucu_mesaj then becomes redundant.

In the handler that writes textBox88 and textBox89, the two textboxes stay inside the success branch. Only the message moves out to a single sonuc(lang441) call. I still need to confirm that the existing if condition there is the same reply check that sonuc makes. If it is not, success and failure messages could disagree with the fields. button23_Click only needs the plain failure message. Tests should check that the text, timer1, visibility and tools are all set on both the success path and the failure path.